CreateDetailCurve accepts inTransaction and keep flags but ignores both. Called outside an open transaction, it cannot create the detail lines. A caller also has no way to draw a temporary check drawing that is discarded afterwards. The flags should work as their names imply.

Right now CreateDetailCurve loops over the lines and calls document.Create.NewDetailCurve on the active view for each one. It never looks at inTransaction or keep. Callers that pass inTransaction false probably expect the method to open its own transaction. Without one, the document modification most likely throws. keep has no effect at all, so a throwaway check drawing is impossible.

I'll create a Transaction only when inTransaction is false and start it before the loop. After the loop I commit if keep is true and roll back otherwise. With null-conditional calls, an outer transaction the caller already owns is left alone. That also means keep does nothing when inTransaction is true, which I'll note in the doc comment. If NewDetailCurve throws partway through, the transaction is not disposed or rolled back, so a using block is worth considering. When keep is false the returned DetailCurve objects refer to rolled-back elements, and callers probably should not use them afterwards. Tests should check three cases: elements persist with keep true, none remain with keep false, and nested use inside a caller's transaction works.